The search window's hold-list reordering (move down, move to top, move to bottom) and its resting-order and account buttons refer to market and search kinds by names that do not match the shared `ZDEnumCls` definitions. Neighbouring search files each use their own spellings for the same markets. The code should use the one common set of `StockType` and `SearchType` names so that it builds against the shared enums. Each branch must still act on the right market's list and config file, and each button must still open the right sub-view. No reordering behaviour should change.

Today the three reorder handlers branch on `StockType` with names such as `HK_E`, `AM_E`, `KRX_E`, `SGQ_E`, `AUS_E`, `Futures`, `Ine` and `CN`. The button handlers pass `SearchType.HoldRestingOrder` and `SearchType.HoldInOnly`. The sibling search files use yet other spellings for the same markets: `HONGKONG`, `StockHK` and `RZ_Five` across three files, and `CLWeituoInfo` and `BaoDanSearch` across two. Those files are moving to one vocabulary: `STOCK_HK`, `STOCK_AM`, `STOCK_KR`, `STOCK_SGQ` and `STOCK_ASX`, plus `FUTURE`, `FUTURE_INE` and `FUTURE_CN`, with `Weituo`, `Guadan`, `Hold` and `Account` for search kinds. These are probably the names `ZDEnumCls` actually declares, so this file has to follow or it will not compile against the shared enums.

Each old name maps to a new one by the data it touches:
- `HK_E` reads `TradeDataManager.StockHKEX` and `holdConfigFilePath_HK`, so it becomes `STOCK_HK`.
- `AM_E` uses `StockNASD`, so it becomes `STOCK_AM`.
- `KRX_E` uses `StockKRX`, so it becomes `STOCK_KR`.
- `SGQ_E` uses `StockSGXQ`, so it becomes `STOCK_SGQ`.
- `AUS_E` uses `StockASX` and its own `holdConfigFilePath`, so it becomes `STOCK_ASX`.
- `Futures` uses `GlobalValues.ChiCangDataList`, so it becomes `FUTURE`.
- `Ine` uses `ChiCangDataListIne` and `holdConfigFilePath_FuturesINE`, so it becomes `FUTURE_INE`.
- `CN` uses `ChiCangDataCNList`, so it becomes `FUTURE_CN`.

For the buttons, the resting-order views (hide, with fills, with holds) take `Guadan`. The account-only and account-plus-hold views take `Account`.

I could add aliases to the enum, or compare on integer casts, and leave this file alone. Aliases would keep two vocabularies alive, which is exactly the confusion the other files are removing. Casts would hide any later mismatch in the enum's ordering. Using the shared member names directly lets the compiler catch a wrong name, so I rename the references and change nothing else.

The edge cases live in the bodies, and those stay as they are. HK's first row is fixed: move down returns when index is 0, move to bottom returns for index 0, and move to top inserts with `shift = 1` instead of at 0. Ine's last row is fixed. The row just above it may not swap down into it, move to top refuses when index is `dgvOrder.RowCount - 1`, and move to bottom uses Count − 2 as its target. The `shift` for top moves must still key on HK alone, so that condition gets the same rename as the branch below it. The ASX branches still work through a local that is the same collection as in `TradeDataManager`.

Anywhere else in the project that still uses the old `StockType` or `SearchType` spellings, especially whatever sets `StockType` and `SearchType` on this form, needs a look so the values it assigns are the ones these branches now test. The designer-bound handler names and the log strings stay untouched.

A test should check these things:
- For each market value, each reorder action changes only that market's list and picks its matching config path.
- With HK, a move down or move to bottom of index 0 is a no-op, and move to top lands at position 1.
- With `FUTURE_INE`, the last row stays last after move down, move to top and move to bottom.
- Each of the five buttons calls `ShowSubView` with the expected view type and with `Guadan` or `Account` respectively.